In the payment-lines test, deleting the last QUAVEROPaymentLine goes through the view's Delete rather than the cache's. The test should remove the line through the cache, so the assertion that CuryTotal returns to 500 checks the recalculation when a line is removed at that level.

The test selects the payment lines, flips createPayment on the first line through Cache.UpdateFromUI, and asserts the create and application amounts (40 and 240). It then deletes the last line by calling Delete on the PaymentLines view and expects CuryTotal to be 500. Using the view makes the test depend on the view's delete path. Other files are changing too, probably in how the view or graph handles deletes, so that path may no longer be the one this assertion is meant to cover. Calling Delete on PaymentLines.Cache goes directly to the cache and its row events, which is where the total is recalculated.

I am only changing the delete call. The row selection, the UpdateFromUI step and both assertions stay the same. The test should still show that after the last line is removed, CuryTotal is 500. I should check that the other changes in the project keep that cache-level delete firing the handlers that update CuryTotal.